In the on-hook (auto-battle) window, the efficiency panel and the awards panel both show "当前经验倍数" for the selected role. If the player switches to a role they control that has no buffs, neither panel updates. The efficiency panel still shows the previous role's percentage and still lists that role's buff entries. The awards panel still shows the previous rate. A role without buffs should show 100% and an empty buff list, so players aren't told a rate their character doesn't have. This needs to be fixed, and a test should cover switching between roles in both panels.

Both panels compute the rate only inside a successful lookup of the selected uid in m_info. In OnHookEfficiencyPanel.RefreshUI, resetting the total to 100, clearing m_efficiencyData, writing m_Txt_AllEfficiency and reloading m_GRoll_ItemScrollView all happen inside the TryGetValue branch. OnHookAwardPanel.RefreshState likewise sets m_Txt_State only in that branch. A role with no buffs probably has no entry in m_info. When the player switches to that role, nothing runs, so the text and the list keep the previous role's values.

The fix is to move the base value, the clear and the UI writes outside the lookup, and keep only the summing loop conditional. That way a missing entry falls through to 100% and an empty list. I considered inserting an empty dictionary for every known uid. I decided against it because the set of controlled roles is owned elsewhere, and the refresh would still be fragile for any uid that gets missed. Treating "no entry" as "no buffs" is the simplest fix, and it is also what the display should mean.

One edge case: the efficiency list has to be cleared before the conditional. Otherwise the old role's entries remain in m_efficiencyData, and Load would render them again. The formatting strings stay unchanged, so the existing 135% case for a buffed role should still read the same.

The test extends the existing on-hook test in ActivityTests. It temporarily replaces TeamManager's MultiInfo with two online roles: the main uid and a second uid, "act-alt", which has no buffs. The main uid keeps buffs worth 20 and 15.
- In the efficiency panel, the test first asserts 135%. It then clicks m_Com_PlayerMulit2 and asserts 100%, and checks that Cell0 of the scroll view is inactive.
- In the awards panel, opened through m_Btn_Detail, it selects the first role and feeds a "奖励查看" response. It asserts 135% in m_Txt_State, then switches to the second role and asserts 100%.

The test restores the original MultiInfo afterwards so the rest of the test, including the stop-and-close check, runs against the normal state.